In the directory-browse table rows (Przeglad_katalogu) and the other generated browse rows, clicking on a thin border line does nothing. The borders are labels drawn at the top, at the bottom and between the columns. A user who aims at a row and hits one of these separators gets no response: the row does not react as it does when a cell is clicked. This makes selection feel unreliable, because the separators take up real pixels. Clicks anywhere on a row, borders included, should behave the same as clicks on the row itself, and this should hold in every browse table.

Each row control builds its own decoration in code. In this row, borderLabelTop, borderLabelBottom and the vertical separators borderLabel14 through borderLabel17 are created as plain Label instances with BorderStyle.Fixed3D, empty text and fixed locations, and then added to Controls. The editable cells, such as EdittableROB_PlikRozmData_Godzina, have Enter and Validated handlers wired. The border labels have no handlers at all. A WinForms Label still receives the mouse click, so the click stops on the label and never reaches whatever the row does when it is clicked. That is the dead zone users hit.

The fix is to subscribe each border label's Click event to one handler on the row, borderLabel_Click, attached right after each label is constructed. One shared handler keeps the six labels consistent, and the sender tells it which label was hit if that ever matters. I considered making the labels transparent to the mouse or removing them, but a Label cannot pass a click through to its parent on its own, and the borders are needed visually. Rewiring by event is the least intrusive option and matches how the cells are already wired in this constructor.

The same generated pattern exists in the other browse rows: the Help_ark_inw_wyposazenia row, iBrows_1_89_OK, iBrows_90_174, the DokOperWyp row and probably more. Each has its own set of borderLabelNN fields, some starting at 13 and some running up to 18. Every one needs the same subscriptions, and every row class needs a borderLabel_Click method, or the code will not compile. I still need to check what that method should do in each class. Most likely it forwards to the row's existing click or selection logic, and I must confirm that such logic exists under a usable name in each row. The handler should also behave sensibly when the row is not the current one.

A test should click each border label, top, bottom and every vertical separator, and assert that the row ends up in the same state as after clicking a cell. It should also confirm that clicking a border does not trigger validation on, or move focus into, an edit field unexpectedly.